Several methods in the monitor communication class use local variable names that say nothing true about what they hold. Some are actively misleading: a command status code is called DateWritten, a directory-name length is called count, a per-entry filename width is called thereturned, a fixture-enable command is named after a different command, and a log-entry message is called thm. Anyone reading or debugging the protocol code gets misled about what each value means. Please rename these locals so each name describes its contents. Protocol behaviour, wire formats and public signatures must not change.

The class talks to a monitor over a socket. Most methods send a command, check that the reply's first ushort equals Command + 1, then read an int or uint at offset 4. In several of those methods that status value is stored in a local named DateWritten. It is then compared with 0, or with 1 in one case, to set retval. Nothing about a date is involved. The name was probably carried over from a date-writing method by copy and paste, and it makes each status check look like a date check. I'll rename it to result wherever it appears, and keep each comparison exactly as it is, including the == 1 case.

GetFileList is worse. The variable count holds 50, which is the fixed width used to pad LogDir through StringToFixedSizeByteArray. The variable thereturned holds 20, the per-entry width passed to ByteArrayToStrings when parsing the reply. I'll rename them siteidlen and filenamelen. The existing comment says entries are 50 bytes, but the 50 is really the directory argument width, so the comment is unclear. I'll leave its wording alone for now. The cmd buffer is still sized with a literal 2 + 50, separate from siteidlen. Tying the two together would be a real change, so I won't do it here.

In FixtureGainEnable, the local is named CMD_SET_G6FIXTURE but holds MsgCmds.CMD_SETUPFIXTURE_ENABLE. That looks like a different enum member, and anyone grepping for CMD_SET_G6FIXTURE would land here by mistake. Every neighbouring method calls this local Command, so I'll follow that. This also covers its use in SendForBytes, in the Command + 1 check and in the CreateWrongCmd error report.

The remote file fetch loop uses completed and completed2. The second flag is set to false at the top of each iteration, set to true when the reply command matches, and set back to false when FailCount exceeds 3. So it means "the last reply was acceptable", and the name replyOk says that. The loop condition and the final check (completed && replyOk) keep the same logic.

The remaining renames are smaller. In both DSP log formatters, thm becomes text, since it is the NUL-trimmed 80-byte ASCII message. In the display-values getter, the copied payload is named DevValsType but feeds a DispValsType Populate call, and the error text there says DispValsType, so I'll call it dispvals. In GetSwellState, tosct becomes retval to match the convention used across the class. None of these renamed locals escapes its method, and every use of each one sits inside the same method, so nothing outside this file needs to change. I'll still build to confirm there are no name collisions. I should check that no method already declares a result or retval, and that no lambda or other reference picks up the old names.

This is a rename-only change, so the tests should pin behaviour rather than the names. Against a fake socket, each touched method should return the same value for the same canned reply. That means status 0 versus nonzero where the code compares with 0, and 1 versus other values where it compares with 1. GetFileList should produce the same padded 50-byte directory and the same parsing with 20-byte entries. The fetch loop should still stop after the retry limit, and a wrong-command reply should still raise the monitor error with the expected and received codes.